Each time the familiar's UI render refreshes, it makes a new Sprite from the copied texture and never frees the previous one. Over a long session these orphaned sprites pile up in memory. The refresh should keep working as it does now without leaking sprites.

Right now the refresh copies the RenderTexture into myTexture, calls Apply, and then assigns a fresh Sprite.Create result straight to spriteRenderer.sprite. The image then takes the same sprite, and the material gets myTexture. Nothing keeps a reference to the old sprite or destroys it. Unity objects made at runtime are not collected just because nothing points to them, so every call leaves one behind. The texture itself is reused, so the sprites are the only thing that grows.

I'll keep the last sprite I created in a private field. Before making a new one I'll Destroy the old one if it exists, then assign the new sprite to both the sprite renderer and the image. I could instead read spriteRenderer.sprite and destroy that. But that sprite might be an asset or one set by other code, and destroying it would be wrong. Tracking only the sprite this component made avoids that. On the first call the field is null, so nothing is destroyed.

Destroy is deferred to the end of the frame, and the new sprite is assigned in the same call, so the renderer and image never keep a dead sprite. One gap is left: the last sprite is probably still not freed when the component goes away, and that needs a look. A test should refresh many times and check that the count of live Sprite objects stays flat.